A few methods in the AR training view use throwaway local names that make them harder to read: single-letter or generic names such as obj, o and list. In RideAgain, in the helper that builds ground-line segment markers, and in the avatar-part loop that picks one part per category, the names say nothing about what the values hold. I want these locals given descriptive names so the code reads clearly. Behaviour must not change at all; this is a readability cleanup only.

Three spots carry vague local names. RideAgain loops over arObjects with a variable called obj and pattern-matches it into o when it is an ARLaneObject, then calls ResetCollisionDetectionParameters and zeroes Speed. The ground-line builder stores the result of CreateARObject in obj. It sets the name and VideoPlayer, turns shadow casting off on every child Renderer, and returns it. The avatar loop filters parts by Category into list, then uses its Count and First to fill partDictionary and record duplicates.

I rename them to say what they are: arObject and laneObject in the loop, groundLine for the segment marker, categoryParts for the per-category filter. Renaming keeps every expression, condition and call exactly as it is. The null check, the Count == 1 and Count > 1 branches, and the duplicates entry all stay the same, so this is purely lexical. I could also restructure some of this, for example by replacing the repeated First calls or filtering with OfType. But that mixes behaviour-adjacent edits into a rename, and I want this to stay trivially reviewable. The renderer variable r is scoped to a three-line loop, so I leave it alone.

The names must not clash with anything already in scope. groundLine and categoryParts need a check against fields or other locals in those methods, and so do arObject and laneObject in RideAgain. The compiler will flag a local-versus-local conflict. A field with the same name would only be shadowed, so that needs a look. Nothing outside this file references these locals. No new test is needed beyond building and running the existing AR and avatar tests to confirm unchanged behaviour.